The default Modbus client configuration builder is hard to follow. It should plainly produce six clients, each holding exactly one device whose card data has a TS, a TI and a TU element. This must not depend on what the client list already contains.

The default-config method loops six times. Each pass appends a new ClientModbus to Result.ClientModbusList. It then iterates ClientModbusList.Skip(i) and gives every client it visits a DeviceClient with TSElement, TIElement and TUElement entries. When the list starts empty, Skip(i) only reaches the client just appended, so each client ends up with one device. But a reader has to work that out. If ClientModbusList is ever non-empty after constructing ModbusCli(version), the Skip would reach more than one client and hand some of them extra devices. I still need to check what that constructor does.

I'll build each ClientModbus and its single DeviceClient locally, add the three elements, and only then append the client to the result. That drops the Skip/foreach and the reliance on list indices, and it keeps the six-iteration count and the element order. A test should assert six clients, each with exactly one device whose card data lists TS, TI and TU in that order.